The add-in can't shut down cleanly when it runs against Visio objects that aren't real COM objects. That happens, for example, when a small managed launcher hosts it with plain .NET Visio classes. On teardown, the drawing's event cleanup and its release of the document and application objects throw. Shutdown aborts partway, and some fields are never cleared.

Cleanup should work the same way whether the Visio objects are real COM objects or ordinary managed ones. With real Visio, behaviour must not change. We need this so the add-in can be run and exercised outside a full Visio install.

Right now `nicDrawing`'s teardown walks through each event field in turn: `masterAddedEvent`, `connectionsAddedEvent`, `connectionsDeletedEvent`, `shapeAddedEvent`, the page, text, formula and save events, and the rest. For each non-null one it sets `Enabled = 0`, calls `Delete()`, passes the object to `Marshal.ReleaseComObject`, and then sets the field to `Nothing`. Much further down, the same class releases `visioDocument` and `visioApplication` the same way before clearing them. All of this assumes every one of these references is a runtime-callable wrapper around a real COM object.

That assumption breaks as soon as the add-in is hosted with managed implementations of the Visio types, like the launcher that constructs a `Visio.Application` directly and loads the add-in against it. `ReleaseComObject` throws an `ArgumentException` when it is given an object that is not a COM object. The first event field that hits this ends the teardown with an exception. Every later event stays enabled and referenced, and the document and application fields are never cleared. Shutdown through the host window then fails, or leaves objects alive.

The fix I want is to guard each release with `Marshal.IsComObject` and call `ReleaseComObject` only when the check is true. Everything else around it stays as it is. `Enabled = 0` and `Delete()` still run for every non-null event, because they are ordinary interface calls that a managed implementation can honour. The field is still set to `Nothing` afterwards. With real Visio, `IsComObject` is true for these wrappers, so the release happens exactly as before.

I considered wrapping each release in a Try/Catch, but that would also swallow genuine failures against real COM, and exceptions used as control flow are noisy when debugging. Dropping the releases entirely would change how promptly real Visio objects are let go, which I don't want to risk. The repetition also suggests folding every block into one helper that disables, deletes, releases and clears. That would be tidier, but it widens the change and touches the structure of a long, fragile shutdown path. For now I keep the blocks inline and change only the release line, so the edit is easy to review and mirrors the same change elsewhere.

On edge cases: `IsComObject` itself throws on a null argument, but every call sits inside an existing `IsNot Nothing` check, so that can't happen here. A mix of COM and managed objects also works, because each field is checked on its own. The same unguarded pattern exists in `ApplicationEventSink` for `beforeQuitEvent`, the window events, `documentClosedEvent` and others, so that file needs the identical guard. I should search the project for any remaining bare `ReleaseComObject` or `FinalReleaseComObject` calls, since one missed call would reintroduce the failure.

A test should drive the full shutdown against the managed Visio objects and pin down three things. Teardown completes without an exception. Every event field, plus `visioDocument` and `visioApplication`, ends up `Nothing`. Each event had `Enabled` set to 0 and `Delete()` called. Where practical, a run against real Visio should confirm that the guard still lets the release go through, and that quitting leaves no Visio process hanging.